The scenario tests cover a casual user logging in with a parked car, seeing the fee and leaving, but two exit behaviours have no coverage. The first: a paid parking whose time to leave has already passed should start again from when that time ran out, and the old session should be closed and linked to the new one. The second: a web payment QR scanned at the exit gate should open its payment page in the app. Both should be pinned by tests so a regression shows up before users meet it at the barrier.

Two existing tests in this class each log in the Singapore casual user by hand. They tap Log In, type the contact 91234567, pick Singapore (+65), type Secret456 and tap Log In again. The first of them checks the output of that final tap for "== CurrentParkingInfoPage ==". I am about to write two more tests that need the same login, so I want that sequence in one place first. A small static helper beside the existing contact/password login fits, with its steps exactly as they are today. Because the helper returns nothing, the first test will read the page with a "screen" command afterwards instead of checking the tap's return value. I expect that to show the same page, but I should confirm that "screen" reports the current page the same way the tap does.

The first new test is about renewal. I start a parking for user 2 that began 120 minutes ago. Under the state's Gate lock I add a paid ParkingPayment for the active session, paid 30 minutes ago and covering DurationMinutes 90. Its PaidOn uses the "yyyy-MM-dd HH:mm:ss" invariant format, which is presumably how the server stores it. The invoice id comes from NextParkingPaymentId, so it cannot collide with other payments. The amount and tax figures only need to look plausible. After the casual login I wait until the screen shows "[Calculate]". That way I assert on the renewed parking page, not on some screen in between.

What this test must pin down is where the new parking starts. Going by the test's own comment, the user has 15 minutes to leave after paying. So the Time In on screen should be the paid time plus 15 minutes in HH:mm. It should not be the login time, and not the original start. I also check the stored state. The first session for user 2 should now have status 3, and the new active session's PrevSessionId should point back to it. That link lets a later fee calculation or audit trace the chain. One edge case is that the expected HH:mm comes from a DateTime.Now taken before the app runs. If the server reads PaidOn back from the stored string, only the fractions of a second are lost, and HH:mm ignores them, so the comparison should hold. If the server uses some other base time, this assertion is meant to fail.

The second new test covers the exit gate scanning a web payment QR. The scanned text has to be a real URL on the running test server. The session keeps that server in a private "server" field, and I cannot change that class here, so I read it by reflection as a WebApplication and take its first URL. That is brittle: if the field is renamed, the test breaks. Still, it keeps the change inside this file. A public accessor would be tidier, but it means editing the session harness as well.

The flow for that test is to park, log in, calculate, tap Exit, and then scan the URL for /web/Payment/LPR-4417. I wait until "The payment was not completed." appears, which shows the web page has loaded and rendered its result. Then I assert that the popup is WebViewPopupPage and that the page text names "Parking payment LPR-4417.".

Nothing else in the file has to change. The contact/password helper stays as it is, and the other tests are untouched apart from the two that now use the casual-login helper.